A person who was called by the robot form gets stuck once the player changes back into the helicopter. When the helicopter later comes down next to that person, they should walk over to it as usual. Right now the level cannot be finished this way.

In ManControl, the person looks up the object tagged "Transformer" inside a try block, and the catch block is empty. If the lookup throws after the robot has been deactivated, goTo keeps the Transform it held before, which is the robot that is no longer active. So the goTo == null branch, which probably aims the person at the helicopter, never runs, and they keep walking toward a stale target. The smallest fix is to set goTo to null in the catch. That sends the exception case through the same fallback as "no transformer found", and the existing null branch stays as the one place that picks the alternative. I would rather do this than add a separate active-state check, since the null branch already exists for exactly this.

The test should pin down the whole sequence. Fly out to about 80 and transform. Let the robot enter and then leave Slot0 so it calls the man. Transform back and wait for the animation to finish. Then fly to 40, let the helicopter enter Slot0, and after half a second check that the man's z has moved below 45.